The workflow app service that builds recipient, form-page and question data does not build against the current model. It still uses the contact-type enum through the group class, reads form-page properties by names the page object does not have, and calls a choice-loading helper that is gone. The file should build again and return the same positional arrays, so that clients reading form and question data by index keep working.

Three places in this file point at names that do not match the rest of the project. The recipient clean-up filters on Obvetro.Workflow.AppService.Group.ContactType.Dynamic, but the contact-type enum now probably sits directly in the namespace, so the fix is to drop the Group qualifier. The filter itself stays as it is: ID 6 and the matching ReferenceObjectSID. In the form-page branch, slots 0 to 4 of each row are read from fp.SID, ID, Label, ClientID and Help. I believe the page object calls these FormID, PageNumber, FormName, Layout and FormDescription, in that order. I keep each value in its current slot, because the comment says clients read rows by position. Renaming or reordering the array would break them.

For questions, qList.ForEach calls AssignQuestionChoices, which no longer exists. I want to call the question's own GetChoices instead of bringing back a separate helper. The comment right before it depends on Choices being filled in before the projection reads q.Choices, so I need to confirm that GetChoices sets the property on the object and does not just return a list. If it only returns a list, the Choices slot would quietly be null. The TaskEngine helpers are being renamed in the same pass, so other callers probably need the same kind of check. A test should check that slots 0 to 4 of a form-page row hold the expected page values, that question rows carry their choices, and that dynamic recipients with ID 6 are still removed when the flag is 0.